On the scroll area, setting VMaximumStretch or HMaximumStretch to 0 to remove the stretch limit fails whenever a maximum compression is set: the compression is pushed to -1 and rejected. Setting 0 should simply clear the limit and leave compression unchanged.

Today the VMaximumStretch setter keeps stretch above compression. When _vMaxCompression is nonzero and the new value is less than or equal to it, it assigns VMaximumCompression = value - 1. The existing comment already admits the flaw: a value of 0 becomes compression -1, and that setter rejects it. HMaximumStretch has the same check against _hMaxCompression. Because 0 means "no limit", it should never take part in the ordering rule at all. I'll add a value != 0 guard to both conditions rather than clamping compression to 0, since quietly removing the user's compression limit would be wrong too. I'll also rewrite the comment so it says 0 means no limit.

A test should build a PGScrollArea with VMaximumCompression 50 and VMaximumStretch 100, then set the stretch to 0. It should check that compression is still 50 and that no exception is thrown. The horizontal path changes the same way and could get a matching test.